The "Open in Excel" action on our grids does nothing. The method exists but has an empty body, so users who click it get no spreadsheet and no error. It should open the grid's current contents in Excel, so people can work with the data there without copying it by hand.

Right now OpenInExcel takes an UltraGrid and returns without doing anything. The fix is to export the grid to a workbook file and hand that file to Excel. Infragistics already ships UltraGridExcelExporter, and it can write an UltraGrid straight to a path. That lets me avoid walking the rows and columns myself or automating Excel through COM. I'm putting the file in Path.GetTempPath() with a Guid name and an .xls extension. That way repeated exports never collide and we don't prompt the user for a location.

Next I start EXCEL.EXE with the path wrapped in quotes, because temp paths can contain spaces. This assumes Excel can be found through Process.Start by that name. If it can't, Process.Start will throw to the caller, so that failure path still needs a look. The temp files are never cleaned up. A manual check should confirm that a real file appears, that Excel opens it, and that paths with spaces work.